The scripted harness run exercises the dungeon reset behaviour (countdown, sweep, occupancy, admission, hold), but nothing yet checks what the reset considers to be inside a dungeon or on its surface, or how the stored room layout is read. I want the run to print what the contents check decides for a bare interior, an interior holding a player-built wall and a tamed wolf, and a surface with a reward chest and a built wall. It should also report how a generator without a generation value is treated. For layouts, it should print whether the room layout reads the same from per-room keys and from packed room data, whether truncated data is refused, and whether two different sites compare as different. Without this, regressions in these decisions go unseen.

Today the harness script ends its chain with `HoldJobs.Hold(proxy)`. Hold works with the door, the proxy ZDO and a second site it calls `other`, then visits at day 80 and destroys the player. It returns void, so whatever it builds is lost once it finishes. The contents planner (`DungeonContents`, with `InspectLayout` and `InspectSite`) and the layout reader (`DungeonLayout.Read`, `Playable`, `Same`) are never run against fixtures, so the log says nothing about them.

I'll add a new static class in the same file, `ContentsJobs`, with an `Inspect(site, other)` entry point. The layout comparison needs a second, distinct site, and Hold already has one, so Hold should return `other` and the script becomes `ContentsJobs.Inspect(proxy, HoldJobs.Hold(proxy))`. I could build another site from scratch instead, but that would repeat setup Hold already does. Returning the existing one keeps the fixtures shared and the ordering clear. `Jobs.Prefab` is currently private to `Jobs`. I need it to register a `chest_hildir2` prefab, so it becomes internal rather than copied.

For contents, I'll find the generator 5000 units above the site with `DungeonReset.FindGenerator` and print a one-line summary of each plan: interior contents, player property, loose item, open chest and the retire count. The first scenario is the bare interior. The second adds a ZDO for a `wood_wall` with `s_creator` set to 42 and a `Wolf` with `s_tamed` set. Then I remove the wall and print the site plan with the surface flag false, so the wolf's effect shows up alone. Finally I place a reward chest and a built wall at ground level near the site and print the surface plan. Every fixture ZDO I create gets destroyed afterwards, so later output isn't polluted.

For legacy fixtures, generators with no generation value, I'll read the long under the `cyribex.dungeons.reset.generation` hash and set it to 0. I print the interior plan, then put the original value back. The restore matters because Hold and the other jobs run earlier, and any future step would otherwise see a changed generator.

The layout part reads the generator's per-room keys and prints the count, the reason string and how many rooms are playable. To check the second encoding, I'll write a packed form myself with a BinaryWriter. It starts with the room count, followed for each room by the hash, the position components and the rotation's Euler angles. I store that on a fresh ZDO as `s_roomData`. Reading it back should match the key-based rooms under `Same`. Going through Euler angles may introduce small rotation differences, so the output tells me whether `Same` tolerates that. Next I cut three bytes off the end, and the reader must refuse it and give a reason. I print "refused" when it returns null. I destroy the copy afterwards. Last, I compare against the other site's generator, using an empty list if its read returns null, so the comparison doesn't throw.

What the log should pin down: property and the loose or tamed flags flip when the wall and wolf are present, and the reward chest counts as a surface chest. The legacy generator still gets a plan. Packed and key reads give the same rooms, truncated data is refused with a reason, and the two sites compare as not the same.